Querying the SQL Express backup-device performance counters through the GetData overloads hides failures. If the WMI connection is refused, the credentials are wrong, the class is missing on the target machine, or a property cast fails while the objects are filled in, the caller gets an empty array. That looks exactly like "this machine has no backup devices." Monitoring code can't tell a real absence from a broken query, so outages go unreported. Callers should be able to see and handle the actual failure. The documentation should say what happens on failure.

Today every public GetData overload on PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBackupDevice funnels into the protected GetData that takes ClassName, Machine, Username, Password and Filter. That method builds a fresh scope and searcher on each call, runs the query, fills an array and returns it. Everything sits inside a try block whose catch takes any System.Exception. The catch writes e.ToString() to standard error and returns a new zero-length array. A successful query with no matches also yields an empty array, so the two outcomes can't be told apart from the return value.

The cause is simply that catch-all. It swallows the exception and turns it into a value the caller can't interpret. The doc comments on all five overloads state this outright: "otherwise a zero-length array." Both the behavior and its description need to change.

I'll keep the catch block and the Console.Error write, and end the block with a bare throw instead of the return. A bare throw preserves the original stack trace, which a "throw e" would reset. Keeping the stderr line means anyone who relied on seeing the message in the console still sees it. One option is to remove the try/catch entirely. That is cleaner, but it drops the logging that existing users may expect. Another is to wrap the failure in a custom exception type. That adds API surface and would force callers to learn a new type, when the underlying ManagementException or cast exception already carries the useful detail. Returning null is also possible, but it pushes a different ambiguity onto callers and invites null dereferences.

On edge cases: a query that succeeds with zero results must still return an empty array rather than throw. The success path that returns retArr is untouched, so that holds. A failure partway through population, such as an invalid cast on one property, now propagates rather than yielding nothing; partial results were never returned anyway. The local-machine overload uses the loopback address, and the Machine-only overload passes null credentials. Both just forward, so they inherit the rethrow with no changes of their own. A minor point: the exception is logged here and will probably be logged again by whoever catches it. I accept that duplication to keep existing output.

The five XML returns comments need updating to say the exception is rethrown on failure. The inline comment in the catch should explain that rethrowing keeps failures from being mistaken for no matches. This is a behavior change for callers. Any code that calls these overloads and relied on always getting an array now needs its own handling. Those call sites still need a look. Sibling WMI wrapper classes generated in the same style probably share the pattern and should probably get the same treatment for consistency.

A test should pin down three things. First, querying an unreachable machine or a nonexistent class throws, with the original exception type intact. Second, a valid query with a filter that matches nothing returns a zero-length array without throwing. Third, the error text still reaches standard error before the exception escapes, which I can check by redirecting Console.Error during the call.